When the game learns a newer version is available before the player's data has finished loading, the download-new-version prompt is not reliably shown once loading completes. It should appear exactly once after loading, so players are not left on an outdated build.

Where the new-version notice is handled, the code calls PromptDownloadNewGamePanel only when its condition holds. Otherwise nothing records that a prompt was wanted. At the end of player-model loading, after loadedPlayerModel is set and lastResyncTime updated, the code checks isShowingDownloadNewGamePanel before prompting. That public flag probably means the panel is already on screen, and is likely set inside PromptDownloadNewGamePanel. So the deferred case either never prompts or, if the panel is already up, prompts again.

I'll add a private pending flag, set it in the else branch, and check it at load completion instead. I won't reuse isShowingDownloadNewGamePanel, because other code probably reads it to mean "visible", and setting it early would misreport that. I clear the pending flag before calling the prompt, so a later reload or resync through the same path doesn't show the panel twice. A test should check three things: a notice arriving before load gives one prompt after load; a notice after load prompts at once; a later load completion adds no extra prompt.